The matching-rule screen has several small correctness bugs. Attribute values typed in a different order or case from a stored rule are not recognised as the same rule. Picking scope "2" can select a rule whose scope is 12. The attributes picker can throw or fail to re-check selected rows, because the grid's Id cell is read as different numeric types in different places. When a new rule id comes back, the match report does not track it. Attribute and scope lookups should match exactly and regardless of order, the picker should reliably restore selections, and the report should follow the newly chosen rule.

The attribute comparison splits each stored attribute string on semicolons, sorts the pieces and joins them into concatValue. It then compares that, lower-cased, against the textbox text, which is only lower-cased and stripped of trailing semicolons. The stored side is split and sorted before it is lowered, so mixed case can change the sort order. The entered side is never sorted. So "b;a" never matches a stored "a;b". I'll lower-case the stored values before splitting, and normalise the entered text the same way: lower-case it, trim trailing ';', split, sort, join with ";". Both sides then go through the same steps. An empty textbox trims to one empty element, which is the same as before. I'm not trimming whitespace around the pieces, because the stored side doesn't either.

The scope lookup uses Contains on Scopes[0].ToString(), so parameter "2" matches 12 or 20. An exact string equality fixes that. The guards for "" and "-1" stay as they are. Parsing both sides as numbers was an option, but the existing code already compares string forms, so equality is the smallest correct step.

In the picker, one place unboxes GetRowValues(i, "Id") as long and the other as int. A direct unbox fails with InvalidCastException unless the type is exact, so at most one of them can be right. I'll use Convert.ToInt64 in both places. It accepts int, long or decimal boxes, and a.Id compares to a long without trouble. I'll update the comment so it no longer claims the two places disagree.

Separately, when dct["newruleid"] reloads __activeMatchingRule, MatchReportRuleId is left on the old id. I'll set it from the same value using Convert.ToInt64. I should check how MatchReportRuleId is stored and read elsewhere, since it is probably a session- or viewstate-backed property.

Tests should pin down four things. Entered "B;a;" matches stored "a;b". Scope "2" does not pick a rule scoped to 12 but does pick one scoped to 2. The picker marks selected rows whether the Id cell is boxed as int or long. After a new rule id is applied, MatchReportRuleId equals it.